The story selection screen's list field is misspelled "storieViews". Similar misspellings exist elsewhere in the quiz code, such as a middle-page variable and an interstitial ad counter. These typos make the code harder to read and search, and they invite more of the same. I want the names spelled correctly, with no change at all to how story selection, paging or ad timing behaves, so that the fields read and search cleanly.

In StorySelection, the list of StoryView objects is declared as storieViews. Start creates it, fills it as each story loads, and shows the first entry. NextPage and PreviousPage index into it using currentPage and its Count. The name is a typo for storyViews. It is a private field used only inside this class, so renaming it touches only the declaration and its uses here. No other type should depend on it, though I will search the project to confirm. Since it is not serialized through the Inspector, Unity scene data does not need migrating.

I am doing a plain rename and not adding a property or alias. A field this local does not need a compatibility shim, and a shim would keep the bad spelling alive. I am fixing the sibling typos at the same time, middlepPage in the story reader and showInterstialAdCounter in the quiz, so the cleanup is done once. Both are local or private, so the same reasoning applies. The PlayerPrefs key strings such as "ShowAdsOnMiddlePage" stay exactly as they are, because changing a key would drop saved state.

I am not touching the existing fragility. Start still throws if no story loads, and the end-marker append still fails on an empty pages list. Those are separate issues. The checks are that the project compiles, that paging forward and back still stops at both ends, and that the middle-page ad and the every-third-question ad still fire as before.